Each test class for the export steps (alignments, lines, corridors, pipe networks) has its own private copy of the same export helper. Every copy writes an empty reference-point file next to the drawing, builds an ExportModel for the active document, lets the test adjust it, runs one export step and reads the written file back. The copies have already drifted apart in signature and in small details. One shared way to do this is wanted, so that new export tests stay short and any fix to the setup is made in a single place.

Today AlignmentsTests has a private static Export(Drawing, Action<ExportModel>). It writes "Site Plan_ReferencePoint.json" with "{}" into dwg.Folder and creates an ExportModel from CivilApplication.ActiveDocument with AlignmentArcInterval fixed at 5. It then runs the optional callback, calls AlignmentHandling.ExportAlignments into a new CpiContainerFile and returns Drawing.Write(file, model). LinesTests has nearly the same helper with no fixed interval. CorridorsTests takes no Drawing and finds the folder through MdiActiveDocument. NetworksTests takes the step as an Action<CpiContainerFile, ExportModel> and has no callback. The only real differences are which step runs and what the test changes on the model.

So I am adding one Export method on the Drawing test helper that takes the step and an optional model callback and does the shared setup. Having the step as a parameter, the way the networks helper already does it, is better than keeping a wrapper in each class. Corridors can then use dwg.Folder like the others. The fixed AlignmentArcInterval = 5 should not move into the shared helper. The lines tests set it to 10 themselves and should otherwise run with the model's defaults. So each alignment test sets it in its own callback, together with any family choices it needs.

After this, the usings for Autodesk.Civil.ApplicationServices, NORRIDOR.Model.Common and NORRIDOR.Model.Export are no longer used in these test files. System.Xml.Linq also goes from AlignmentsTests, because it no longer names XElement. In NetworksTests, Props can use a shared Drawing.Properties reader. The tests should still show the same things as before: a family set to Export = false is left out, a family left undecided (null) is still exported, and with nothing to export there is no top-level container at all.